In AchievementsManager, the method that records a new "dumb way" to die keeps its count of distinct recorded death types in a local called `num`. That name says nothing about what is being counted, which makes the progress reporting harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

When a death type is first marked in dumbWaysStatus, the method saves the array through ES2. It then loops from 0 up to (int)DumpWaysDead.Count and counts the true entries into `num`. If that count is still below the total, it reports progress through SDKFacade.Instance.SetAchievementProgress, but only when the SDK is initialized. Otherwise it falls into the else branch. The logic is fine. The problem is that `num` hides that this value is the number of distinct death types recorded so far, and that meaning is what the comparison and the progress call depend on.

I'll rename it to recordedTypeCount at its declaration, its increment, the comparison and the SetAchievementProgress argument. It is a local variable, so nothing outside this method changes. I'm not touching the DumpWaysDead/dumbWays spelling mismatch, because those names reach into the save tag and the enum. No new test is needed, but any existing test that checks the progress values and the completion branch should still pass.